The shared resource class only exposes the R4 display button text. Grafcet editing features need localized messages for validating steps (already defined, out of range, invalid), tooltips for end transitions with one or multiple targets, and a label for a normal rung. Other code should read these from one central, translatable place.

Right now this resources class in JaldeMex.Automation.SoMachineBasic.Common.CommonResources wraps ResourceManager.GetString with a Culture argument for each key, such as Display_R4_Button. The Grafcet work in other files needs user-facing text for step validation errors, end-transition tooltips and the "normal rung" label. Hard-coding those strings would bypass localization, so I am adding a static read-only property per key that follows the existing accessor pattern.

The property names have to match the keys in the .resx file exactly, because GetString probably returns null for a missing key and the UI would then show blank text. The resource file, and any other language variants, therefore need entries for GrafcetStepAlreadyDefined, GrafcetStepOutOfRange, GrafcetStepInvalid, GrafcetEndTransitionOneTooltip, GrafcetEndTransitionMultTooltip and NormalRung. If a message takes a step number, its format placeholders must match how callers use it. A test should check that each property returns a non-null value for the default culture.